Several enums carry duplicate aliases for the same underlying value. Examples are Spanish and English spellings and older names next to newer ones, such as ReconstruirMetadata for RebuildMetadata and Running for Processing. Code now refers to the same state or job kind by different names, which makes searches and switch logic confusing and easy to get wrong. The goal is one canonical name per value in each enum, with every usage referring to that single name and no change in behaviour.

In the maintenance service, ExecuteJob gets called with CFDIMaintenanceKind.ReconstruirMetadata for the metadata rebuild and with ConsultarEstatusSAT for the SAT status query. When a run is created or restarted, its state is set to CFDIMaintenanceState.Running. Each of these is an alias. ReconstruirMetadata equals RebuildMetadata (1), ConsultarEstatusSAT equals ConsultSatCancelStatus (4), and Running equals Processing (1). The stored values are therefore already correct. The problem is only that the same concept is written under several names. I am removing the alias members from the enums, so every use has to move to the canonical name: RebuildMetadata, ConsultSatCancelStatus and Processing. The numeric values stay the same, so persisted runs and anything comparing against them should behave exactly as before.

I considered keeping the aliases and marking them obsolete. That would leave the ambiguity in place, so I am dropping them outright and letting the compiler find every reference. The same cleanup reaches beyond this file. The Blazor page uses DetectIntegrity and ConsultSatStatus, the OCR processor uses Completado, Procesando and Fallido, and the label reader and a test fixture use other renamed members. All of these need updating. Serialized enum names are a possible edge case: if any JSON or database column stores the alias text rather than the number, it probably needs a look. A test should check that a run started through ExecuteJob is saved with the Processing state and the expected Kind value.